When a weapon is granted but `AddInvenWeapon` fails, the lobby code hands out items in its place, keyed to the weapon's type. The local variables in that branch are named as if those items were ammunition. They appear to be enchant items, so the names mislead anyone reading or changing the fallback. The goal is a naming cleanup, in line with the rename work going on across the lobby and game-control code, so that the names in that branch say what the items are. What the player receives in that case must not change.

When `AddInvenWeapon(nWeaponID, 0)` returns false, the code looks up the weapon's type through `GetWeaponData().GetType`. It maps seven types to item IDs: e_PISTOL to 1101, e_SHOTGUN to 1102, and so on up to e_SNIPER at 1107. It then adds that item to the inventory a number of times equal to `GetItemData().GetLevel(nWeaponID) * 2`. The ID is held in `nAmmoID` and the count in `nAmmoCount`. I believe those items are enchant materials, not rounds, so the names suggest a meaning the data does not carry. That is the whole problem here. Nothing is broken at runtime.

I considered going further, for example calling `GetType` once or turning the if-chain into a lookup table. Both would shrink the repeated calls. But this pass across the project is a naming cleanup, the same kind as `nDebug` to `nTryCount` and `nID` to `nEquipID` elsewhere. Mixing a restructure into it would make it harder to confirm that behaviour is unchanged. So I am renaming only: `nEnchantItemID`, `nEnchantItemCount`, and the argument to `AddInvenItem`. The type checks, the 1101–1107 values, the level-times-two count and the loop stay exactly as they are.

There are edge cases, and I am leaving them alone on purpose rather than folding them into a rename. A weapon type outside the seven listed leaves the ID at 0, and the loop would still call `AddInvenItem(0)`. A level of zero or less gives a count of zero or less, and the loop does not run. I don't know how `AddInvenItem` handles ID 0 or a full inventory; that needs a separate look.

Because these are locals, the rename has no effect outside this method. Still, I'll compile to make sure no other use of the old names is left in this block. A useful check afterwards covers the fallback path. Force `AddInvenWeapon` to fail for a weapon of known type and level, and confirm that exactly `level * 2` copies of the matching item (for example 1101 for a pistol) land in the inventory, the same as before the rename.